When a UHF reader setting is changed through the API (antenna, Q value, modulation, RSSI, counter, Ton, Toff, RF power, hop table), a rejection from the reader goes unnoticed. The call returns normally and the caller has to assume the new value took effect. A real example is asking for an RF power above the reported maximum. A reader error on a setter should surface to the caller just as a timeout already does, so that applications and the UI can report the failure instead of quietly keeping the old value.

Right now each UHF setter builds a command frame and calls com.SendSynchronousCommandAnWaitReply with a 1000 ms wait. The only failure it acts on is a false return, which becomes a TimeoutException naming the property, for example "Time Out on RFPower.Set". The response frame is filled in but never examined afterward. So if the reader answers in time with a non-success ERR, the setter treats it as success. That is how an out-of-range RFPower is silently dropped while the caller believes the write happened.

The fix is to inspect resFrame.ERR after a non-timeout reply and throw when it is not ErrorCode.Success. I want a different exception type from the timeout case so callers can tell "no answer" apart from "answered with a refusal". InvalidOperationException suits a device that refused an operation. The message follows the existing pattern and includes the ERR value: "Error " + ERR + " on X.Set". I am putting the check inline in each setter, directly after the timeout block, rather than adding a shared helper. Every setter already repeats the timeout block, and the sibling setters in other classes get the same inline treatment. In those classes the success constant is spelled differently (FR_OK, NOERROR), so one helper would not fit all of them. Here it has to be ErrorCode.Success, and I should confirm that is the correct member for this frame's ERR type.

The setters covered are Antenna, QValue, Modulation, RSSI, Counter, Ton, Toff, RFPower and HopeTable. The existing "HopeTable" spelling stays in the message so the messages stay consistent with the property name. The getters are not part of this pass.

This is a behaviour change for callers. Code that depended on silent acceptance will now get an exception. The UI layer probably needs to catch it and report it. The expected UI message for a rejected power, "40 is not valide Power", suggests the form validates or catches the value before writing to the device, but I should check what the form does when the device itself refuses. The same reasoning applies to the ReadTimeout and buzzer/LED setters elsewhere, which get matching checks.

Tests need to pin down two things. First, setting uhf.RFPower to range.max + 1u throws InvalidOperationException. Second, after that, RFPower still reads back the previous value, 20u. The scanner's ReadTimeout test should assert the same pattern: setting 20 throws, and 2500 remains. A timeout should still produce TimeoutException and not the new type.